The order panel decides which buttons look active by comparing the first selected unit's networked stance and order kind against bare integers. Stance is checked against 0, 1 and 2, and the order kind against 5, 7, 11 and 12. Nothing ties these numbers to their meanings. If the stance or order enums are ever reordered, the highlights will silently point at the wrong buttons. The checks should read by name and stay in step with the enums.

Right now the active-state switch for OrderController.Act compares first.NetStance and first.NetOrderKind directly to integer literals. Aggressive, Defensive and Passive map to 0, 1 and 2. Hold, Retreat, SeekEnemies and SeekChests map to 5, 7, 11 and 12. Those values mirror the Stance and OrderKind enums in TorvoNex.Orders, but only by copying. A reader can't tell what 11 is without checking the enum, and a renumbering would break the UI with no compiler error. I'll import TorvoNex.Orders, cast each net field to its enum, and compare against the named member. I'm casting the field rather than converting the enum member to int, because the comparison then reads in enum terms. Either way it's the same integer compare, so behaviour stays identical as long as the enums really have those underlying values. I still need to confirm that before trusting the swap.

The null guard on first stays as it is. The Patrol, Rally and Focus cases already compare against control.Mode and don't change. The recruit panel's "\u0001relayed" sentinel gets the same cleanup in parallel, moving to Net.CommandChannel.Relayed. A useful test would set each stance and order kind on a stub unit and check that exactly the matching Act reports active. It should also pin down that a null first yields false for every stance and order case.